The office test that imports survey data into a well file repeats the whole survey-import setup by hand. It opens File>Import>Survey Data, reads the survey file, picks LINEARTRACK and sets columns 1 to 4 for MD, Inc, Azi and TVD. The import tests do exactly the same. The setup should live in one shared place so the copies cannot drift apart when the form changes.

In OfficeTests, the test that writes a survey and then saves into a well file currently does the full dance itself. It calls UI.Choose("ImportSurveys_Click") and picks the single open frmImportSurvey. It answers the OpenFileDialog with the survey path and clicks btnSurveyFile. Then it sets lstDestinationTrack to UI.Track("LINEARTRACK") and MDCol, IncCol, AZICol and TVDCol to 1 through 4. The import test that has no well file does the same steps word for word. A shared function in ImportTests, SurveyForm(Survey), will take that setup and return the form ready to use. So here I replace the hand-written steps with a call to ImportTests.SurveyForm(Survey).

The order changes a little. The well file is now chosen after the track and columns are set, where before it came before them. I expect that is harmless, but it is worth a check that btnSelectWellFile does not reset the track or the column values on frmImportSurvey. The rest stays as it is: the queued Yes answer, the SaveFileDialog and the click on btnImport. The test itself keeps pinning down the saved document. No new assertion is needed, because it is a pure refactor.